The shared enums this operating-mode class relies on have been renamed. The operating-mode type enum now uses different member names, and the visibility-state values have new names too. This file still refers to the old names, so it no longer builds with the rest of the domain objects. It also carries a couple of using directives it does not need. The class should compile against the renamed enums and behave as before. Reading-phase parameters should show or hide with the mode, delay should be dropped outside that mode, and the external trigger should stay hidden in phase mode.

Today `onOpModeTypeChanged` sets the `VisibilityState` of `ReadingPhaseOn` and `ReadingPhaseOffType` by comparing `GeneralSettings.OpModeType` against `(int)enumOpModeType.Continuous`. It picks between `Common.Enums.VisibilityState.Visible` and `Hidden`. When the mode is not that one and `AcquisitionTrigger.Delay` is set, it clears the delay and turns `AutoTriggeringStatus` back on. It also hides the external trigger when the mode equals `enumOpModeType.Phase`. The trigger-type switch and the method that computes `IsInnerDelayChecked` also compare against `enumOpModeType.Phase`.

The cause is purely the rename of the shared enums. The mode enum is now `EnumOpModeType`, with `TriggerMode` where this code used `Continuous` and `PhaseMode` where it used `Phase`. `VisibilityState` now has `Enabled` and `Not_visible` in place of `Visible` and `Hidden`. The neighbouring domain objects already use the new names: they compare against `(int)EnumOpModeType.TriggerMode` and treat `Not_visible` as hidden and `Enabled` as shown. I keep this file consistent with them.

I could add aliases or keep the old enum around, but that leaves two names for the same values and invites drift. A direct rename at each use is small and matches the other files. The comparisons stay as int casts against `OpModeType`, so the logic is unchanged as long as the renamed members keep the same underlying values. I still need to check that in the enum definition, because a reordering would quietly flip which mode shows the reading-phase parameters. The comment above the delay check still says "Continuous mode". That needs a look so it matches the `TriggerMode` name now in use. `enumOnOff` is not part of this rename and keeps its name here.

The `DomainObjects.PluginObjects.Extensions` and `Core.Collection` usings look unused in this file, so I drop them. The compiler will tell me if an extension method was quietly coming from one of them. Any other code that still names the old enum members will fail in the same way, and the compiler should point to those places. It is worth a search for `enumOpModeType`, `VisibilityState.Hidden` and `VisibilityState.Visible` across the project.

A test should pin the behaviour rather than the names. With `OpModeType` set to `TriggerMode`, both reading-phase parameters should report `Enabled`. With any other mode they should report `Not_visible`. Leaving `TriggerMode` while `Delay` is true should clear `Delay` and set auto-triggering to `On`. `IsExternalTriggerVisible` should be false only in `PhaseMode`. `PhaseModeChanged` should still fire on each mode change.